The comments in the credential-file helper are written entirely in capital letters. They are hard to read, they clash with the rest of the codebase, and they lose the real casing of the names they mention. "WRITEPRIVATE", "CREATEDIRECTORY", "NTACCOUNT" and "FLUSH(TRUE)" cannot be matched by a case-sensitive search for the actual identifiers. I want every comment in this file in ordinary sentence case, with identifiers and acronyms written as they appear in code. The wording and meaning should stay the same, and nothing the code does should change. The same cleanup applies to the other shouting comments elsewhere in the project.

This file handles credential paths and ACLs. `CheckedPath` walks each ancestor and refuses reparse points and alternate data streams. `ValidateReader` accepts a canonical SID that resolves to a user or computer account, or one of a few well-known service SIDs that it passes through without lookup. `Descriptor` builds the SDDL string. `ProtectExisting`, `WritePrivate` and `CreatePrivateDirectory` open or create objects with a fixed descriptor, and `ResolveServiceReadSid` works out the reader from the service registry. Nearly every non-obvious step has an explanatory comment. Every one of those comments is in upper case, including the three header lines above the class. The code is fine; the problem is only how the comments read.

Upper case does more harm here than usual. Several comments point at real identifiers, such as `WritePrivate`, `CreateDirectory`, `NTAccount` and `Flush(true)`, and the ".exe" suffix that the image-path parsing looks for. In capitals those no longer match the code, so a reader grepping for `WritePrivate` misses the comment explaining why backup directories allow inheritance. Capitals also blur acronyms into ordinary words. "SYSTEM", "SID", "ACE", "DACL" and "SDDL" are meant to stand out, and in an all-caps sentence they don't.

I will rewrite each comment by hand rather than lowercasing mechanically. A blind lowercase would turn "SYSTEM" into "system", "ACLS" into "acls" and "SID USE 1 (USER)" into something ambiguous. So each sentence gets a normal capital at the start. Acronyms stay upper case. Identifiers go back to their code casing: `WritePrivate`, `CreateDirectory`, `NTAccount`, `Flush(true)`. Win32 terms like "Create-new" keep a readable form. I'll keep each comment's wording and its line breaks, so the meaning doesn't drift. A reviewer can then confirm that only the case moved.

A few spots need care. Hex constants in the comments (0x10, 0x80000005, 0x9) must stay exactly as written, because they document the literals next to them. The sibling-path example C:\A2 versus C:\A is a drive path, so its casing stays. The local-account note becomes ".\name" and machine\name, because those are placeholders, not literal text. The comment about old alertable configuration temporary files reads oddly, but I'll only change its case and leave its wording alone. Changing what it says is a separate question. No string literals, exception messages or SDDL fragments change. The comment style must not leak into code.

The same pass belongs in the other files that use this style. The API source policy has comments about empty source lists and merging the local management source. The certificate endpoint policy has a comment about keeping the public hostname separate from the listener. In the firewall-source comments, "ANY" should probably become "Any". That is my reading of it as the name of a firewall value rather than the English word, and it is worth confirming against how the code spells it. Any other files with capitalised comments still need a look so the project ends up consistent.

Nothing here changes behaviour, so no new unit test is needed. The existing tests for path checking, reader validation and atomic replacement should keep passing unchanged, and the build must stay clean. What is worth pinning down is the convention itself. A simple lint or source check could flag comment lines that contain no lowercase letters, so this style doesn't creep back in. Before merging I'll read the final file side by side with the old one to confirm that only comment casing differs.